The "print advance crossing" option (PrintCruceAnticipos) filters documents backwards. When it is on, unprocessed documents with no advances still get kept. When it is off, they are dropped. With the option on, only unprocessed documents that carry advances should be kept. With it off, any unprocessed document should be kept.

The present code applies the stricter filter in the wrong case. Under `!PrintCruceAnticipos` it keeps a document only when `doc.VlrIncluyeAnticipos > 0 && !doc.ProcesadoImpresion`. The comment above it describes the same inverted rule, so an unprocessed invoice with 0 in advances only prints when the option is on. That is the opposite of what the option means. The cause is just the negated condition. The smallest correct fix is to test `PrintCruceAnticipos` directly and rewrite the comment to match, rather than restructure the branches. I also need to check the earlier `if (!doc.ProcesadoImpresion) guardarAnticipos = true;` that sits just before this block. If it runs unconditionally, it would set the flag before the filter and hide the fix.

For edge cases, an advance value of exactly 0, or a negative one, is excluded when the option is on, because the test is strictly greater than zero. Processed documents stay excluded either way. A test should check three cases. An unprocessed invoice with 0 advances is kept only with the option off. An unprocessed invoice with positive advances is kept in both modes. A processed invoice is never kept.